The entity's comparison against its stored pre-change values crashes with a NullReferenceException when a stored old value for DocumentReference, DocumentType, DocumentUID, PrivateKey or PublicKey is null. It should not throw. A null old value should compare as equal only when the current value is also null, and as different otherwise. Sibling entities in the Community namespaces have the same fault and need the same behaviour.

The comparison loops over the changed property names. For each of DocumentReference, DocumentType, DocumentUID, PrivateKey and PublicKey, it calls GetPersistenceValue(name).Equals(modifiedObj.Property) and returns false on a mismatch. GetPersistenceValue returns the value stored before the local change, and that value can be null. When it is, the instance Equals call is made on a null reference and throws instead of giving an answer. So any entity whose old value was unset makes the whole check fail with an exception. I'll switch each branch to the static object.Equals with the stored value and the current property. It handles null on either side: two nulls are equal, one null is unequal, and two non-null values fall through to the same instance Equals as before. The other entity classes, such as Certificatekb, SimpleQuestionnaire and Administrativedocuments, repeat the pattern and get the same edit. One caveat I should check is how value-typed properties compare after boxing, though that behaviour is unchanged. Tests should cover a null old value with a null current value (equal), a null old value with a non-null current value (returns false, no throw), and a non-null pair that is unchanged.